The admin "Arbeitszeiten Übersicht" screen has no test coverage. We need a test that checks it lists the work times of every user, not only the current one, and shows the correct total. That way a regression in this overview is caught.

The P3Screens tests follow a fixed pattern. Each test seeds data through a UnitOfWork, runs a named screen scenario via Run, and checks the dumped text output. Other admin screens, such as Vorlagen, already get this treatment. The Arbeitszeiten overview has no scenario and no test yet. So I am adding a scenario method, AdminArbeitszeiten, next to the others in the scenario file. It clicks the "Arbeitszeiten Übersicht" admin entry and dumps the screen.

In the test I create two ProjectsTimeSpendings entries for two different creators, anna and karl. They fall on different days, with durations of 1.5 and 3 hours. If only one user appeared, the test would fail, and that is exactly the "all users" property I want. The assertions check that the admin document is titled "Arbeitszeiten Manager" with control k3Projects.WorkTimesOverview, that a table row exists for each user, and that lblSumme reads "Summe: 4,5 Stunden". The comma decimal assumes a German culture. I should probably check that the test run pins that culture.